Editor config scripts in the SDK carry many using directives that nothing in the file needs anymore. This clutters the code, triggers IDE and compiler noise, and hides real dependencies between editor namespaces. The wanted outcome is the same behaviour with only the imports each file actually uses.

This file imports RaldaVio.SDK.Assets.RaldaVio_SDK.Editor, RaldaVio.SDK.Editor.Tools, and a static import of RaldaVio.Bundles.Configs.BundleConfig. I believe none of them resolve anything the file uses today, so I drop those three and keep the rest. The same sweep covers the sibling config and extension files in this editor namespace. A plain removal is fine unless it leaves an unqualified name resolving differently. Before I drop the static BundleConfig import, I check whether any unqualified member in this file came through it. The name I need to watch is BundleHelper. In the extension file, removing RaldaVio.SDK.Editor.Tools together with the other imports there does not affect how BundleHelper resolves. I fully qualify those calls as RaldaVio.SDK.Helpers.BundleHelper so they bind to one known type instead of depending on which imports remain.

There is no runtime behaviour to test. The check is that the editor assembly compiles cleanly with no new ambiguity errors. The inspectors and validation rules, such as the LookAt counts, should behave exactly as before.